The alliance leave check looks at the wrong thing. It currently warns players about deposited warehouse materials. What should stop them from leaving is alliance gifts they have not yet received. Leaving now would lose those gifts, so the check should report that reason instead.

Today `ValidateAllianceLeaving` starts from `LeaveAllianceValidationResultType.None`. It reads the badge from `GetBadgeHolder(BadgeType.WarehouseItemDepositted)`, and when that badge exists with a count above zero it ORs in `HasDepositedMaterials`. The blocker we want is pending alliance gifts. So I'll read the `BadgeType.AllianceGift` badge and set a flag meaning the gift is not yet received. I'll keep the `|=` structure so more blockers can be added later. A null badge or a count of zero must still give `None`. Callers that turn these flags into a dialog message probably need to handle the new value, so I'll check them.

The `_myAllianceDetail` holder is built with the named argument `isValueType: true`. The constructor's parameter name probably no longer matches, so I'll pass `true` positionally and keep the meaning. Tests should cover three cases: a gift badge with a positive count gives exactly the gift flag, and a zero count or missing badge gives `None`.